The processing service stores its layer data cache in a field and constructor parameter named "datacache". That breaks the camelCase convention the rest of the class follows, such as avizoBridgeSettings and iconProvider. A related comment elsewhere in the plugin also misspells "production". Both should be corrected so the code reads consistently and the names are easy to search. Behaviour must stay exactly the same.

In AvizoProcessingService the readonly field of type ILayerDataCache<AvizoLayerParameters> is called datacache, and so is the matching constructor parameter. The constructor assigns it with this.datacache = datacache. The only other use is where factory.CreateAvizoAnalysis receives it alongside avizoBridgeSettings, imageLayer, layersCreator and iconProvider. Every other member uses proper camelCase, so this one name is the odd one out. I am renaming both the field and the parameter to dataCache. That keeps the this.x = x assignment pattern the constructor already uses, and it avoids a mix where one is renamed and the other is not. Renaming only the field would leave the parameter inconsistent and gain little.

The parameter name is part of the public constructor's signature. If anything constructs the service with a named argument "datacache:" or resolves it by parameter name, that code would need updating, so I still need to check callers and any container registration. Positional construction is unaffected. Otherwise this is purely cosmetic, and no test change should be needed. Existing tests of the analysis creation path should keep passing as they are. I am also fixing the "producation" typo in the comment on the PluginGuidHolder Guid, leaving the Guid value untouched.